Every request parser in the web-service client repeats its own decimal parsing of response fields such as geoLat, geoLong, point totals and credit amounts. Any change to how decimals are read has to be made in many places, and one could easily be missed. Decimals should be read by one shared rule across all requests, and a value like "1.5" must still read the same on any device locale.

In this BackOffice request, GeoLat and GeoLong are parsed with Convert.ToDouble and CultureInfo.InvariantCulture. The Terminal requests do the same for PointsCharged, CreditsUsed, TotalMoneyInSale and the other amounts. The behaviour is correct, but the rule is copied into every parser, so there is no single place to adjust or test it. I will add Utilities.ConvertDouble in WSClient.Common and call it from every parser. Each file then imports WSClient.Common and no longer needs System.Globalization. The doc comments that say "parsed with the invariant culture" will name Utilities.ConvertDouble instead.

The helper must keep the guarantees those comments promise. The decimal point must not depend on the device locale, and unparsable text must still throw, so a partial answer never becomes a half-filled result. I will not let it quietly return 0. A test should parse "1.5" under a comma-decimal culture and get 1.5, and should expect malformed text to throw. The other request files still need a sweep for leftover Convert.ToDouble calls.